The web report designer builds file paths with hard-coded Windows backslashes. This breaks on Linux and macOS hosts: the designer's template files and uploaded temp files cannot be found or are written to wrong names. Paths should work on any operating system the server runs on.

In two places in this service, the code picks an ltFileName such as cmll{llVersion}01.ltpl. It then joins that name to mainDllPath with an interpolated string and a literal backslash. On Windows this works. On a Unix host the backslash is an ordinary filename character, so the result names a file that does not exist. The File.Exists check then fails and the designer takes its missing-template branch even when the file is present. I'll use Path.Combine rather than swapping in Path.DirectorySeparatorChar. Path.Combine also copes with a mainDllPath that already ends in a separator, so no doubled separator appears.

The same hard-coded backslash shows up in the upload helper that builds tempFilename. There I'll append Path.DirectorySeparatorChar, because the filename part is added to the string afterwards. Other backslash joins across the project probably need the same look. A test should run through the example host and assert that the template lookup succeeds on the CI platform.